Three payment-screen bugs. When a bank card covers part of an order and cash is then typed in twice, the cash line's amount comes out wrong: it shows the order-level paid amount instead of what that cash line actually covers. A repeated Enter on "accept" can release the re-entry guard while the first accept is still running. Re-querying unused online pay logs crashes when the status query returns nothing. Each pay line should keep its own amount, accept should run once at a time, and the re-query should tolerate a missing result.

In the branch of AddPay that merges new cash into an existing pay of the same mode, PaidAmount is recomputed as InputAmount minus ChangeAmount, with the sign of the change flipped on goods returns. Amount, however, is then set from _orderObject.PaidAmount, an order-level figure, rather than from the line's own PaidAmount. Once another mode such as a bank card has paid part of the order, these differ and the cash line is overstated. Setting pay.Amount to pay.PaidAmount keeps the line self-consistent. A test should pay 3 by bank card (mode 03), then 2 and 10 in cash (mode 01), and check that there is a single cash line with ChangeAmount 5 and Amount 7.

The "accept" case uses a double-checked isAccepting flag, and its finally block always clears it. A second caller that finds the flag set logs the error and probably leaves early, but its finally still resets isAccepting, which opens the guard while the first accept is still working. I'll keep a local ownsAccept, set only where the flag is taken inside the lock, and clear isAccepting in finally only when that local is set. Any early exit before the flag is taken then leaves it alone. The nearby comment needs to say this too.

In the loop over unusedLog, OnLinePayLogUtils.ReQueryPayStatus can evidently return null, since CheckPay already checks for it. Here Item1 is read directly. Adding the same null check means a null result is treated like a failed query instead of throwing.